The options dialog misbehaves in three ways. Pressing Cancel still writes the edited values to the settings file, so Cancel acts like OK. The random display mode for the slide show can't be kept: ticking it is never saved, and a saved "5" is not shown as ticked when the dialog reopens. Each Apply or edit also piles up another copy of the same enable check on the Apply and OK buttons, which grows for as long as the dialog is used. Cancel should discard edits, random should round-trip, and the buttons should keep a single check each.

Right now `ButtonCancelCommandExecuteHandler` just calls `this.Save()`. Any value the user changed, such as `Angle`, is written to the settings file even though they chose Cancel. The XML doc on `ButtonCancelCommand` even describes this as the behaviour. Cancel should save nothing, so the handler's body drops the call and keeps only a note that nothing is saved. I'll fix the doc comment to match.

The display-mode checkboxes map to codes in two places. When loading, the switch over `HowDisplay` entries handles "4" for slide. Any other code falls to `default`, which sets `isChecked_Flow`, so a stored "5" shows up as flow. When saving, only flow, pan, zoom and slide append "1;" to "4;". I'll add a case "5" that sets `isChecked_Random`, and a matching block that appends "5;" when `isChecked_Random` is true. The backing field and the `IsChecked_Random` property still need a look to confirm they are wired to the view the same way as the others. If nothing is checked, the split with `RemoveEmptyEntries` still gives an empty array, which is unchanged. The comment above that block should list all five codes.

The handler build-up comes from `ResetButtonState` and from the path in Apply that clears `isUpdate`. Both do `CanExecuteTargets += new Func<bool>(...)` every time they run, and the comments admit that nothing ever removes the copies. The constructor adds one handler per command, so every extra call leaves one more duplicate. I could stop adding altogether, but the re-add is probably what makes the button ask its CanExecute again, going by how these sites are used. Dropping it would probably leave OK and Apply showing a stale enabled state. So I'll subtract the same delegate right before adding it again. Delegates built from the same target and method compare equal, so the `-=` removes the existing copy and the count stays at one, while the add still fires. I'll do this for both OK and Apply in `ResetButtonState`, and for Apply after `isUpdate = false`. The constructor comment gets updated to say these sites remove and re-add.

Once Cancel no longer saves, `Save` is reached only through OK and Apply. Separately, the option model's `extensions` field starts out null until `Initialize` runs, and `Save` iterates it with no null check. I'll give it an empty array as its default in that other class. Then a failed initialise behaves like an empty attribute instead of throwing when saving.

One edge case is the first `-=` call. The constructor has already added a handler, so there is always exactly one to remove, and removing a delegate that isn't present is harmless anyway. Another is a settings file that already contains "5": it now ticks random instead of quietly falling back to flow.

The dialog test should tick random along with the others. It should then check that the saved `how` attribute is "1;3;5;" and that a fresh `OptionViewModel` reads back {"1","3","5"}. After reopening, `IsChecked_Random` should be true. Finally, the test should change `Angle` to 3, execute `ButtonCancelCommand`, and check that the stored angle is still "7", which shows that Cancel wrote nothing.